Some private static fields are named in PascalCase, unlike the underscore-prefixed private fields used elsewhere. This inconsistency makes it harder to tell fields apart from properties and types when reading the code. Private static fields should follow the same naming convention, with no change in behaviour.

StrukturPfadBuilder keeps a private static readonly dictionary, currently called Pfade, that caches StrukturPfad instances keyed by their ToString form. Build creates a path from the CSV text and returns the cached instance if that key already exists. Otherwise it stores and returns the new one, so equal path strings share one object. The PascalCase name reads like a property or a type. It also breaks the underscore-prefix style used for private fields, including KontoIO's static VerschEintraege, which I am renaming the same way.

This is a rename only. The lookup, insertion and return logic stay exactly as they are. Because the field is private, every reference should be inside Build, but I still need to check for stray uses such as reflection. Another view-model class also has a field named _pfade. It is a separate class member, so there is no clash. Existing tests that rely on paths being reused should keep passing unchanged.